The pen holder editor in the CAD editor view model still reads the old member names of the pen holder target entries and of the queued field steps. Those shapes are being renamed alongside sibling template editors, so this view model must follow them to keep building and behaving as before.

Today `SelectPenHolderTarget` accepts a target only when one of the entries from `PenHolderParameterResolver.Targets` has a matching `Target` member. The refresh logic re-picks `_penTarget` from the first entry when the current one is missing. The begin-values builder applies each entry in `_penQueuedSteps` by writing `pending.After` into the field, so the last queued step wins. The shared record shapes are probably being renamed together with the other editors, which also move from `TemplateEditState.Failed` to `Invalid`. So these accesses have to switch to the new member names: the target identifier and the step's value. The logic itself stays the same. This is a mechanical rename, and I am not changing behaviour.

The empty-target edge case stays as it is: `FirstOrDefault()` on no targets yields the default element, and its identifier is stored as-is. The comment there still speaks of "Target", so it probably needs rewording. Tests should pin three things. A known target is selected and an unknown one is ignored. A stale `_penTarget` falls back to the first target. When several queued steps touch the same field, the last one's value ends up in the begin map.